The frame-rate measurement routine reports wrong numbers. The smoothed frame time starts from its old or zero value instead of the first real frame, and the running average counts a phantom starting sample. A steady frame rate should read correctly from the first frame, and be reported as such.

Right now each loop iteration moves `s_deltaTime` 10% toward `Time.deltaTime`, starting from whatever value it already holds. If that is zero, the first few `fps` values come out far too high, because 1 divided by a tiny fraction of the real frame time is huge. If it is left over from an earlier run, it is stale. The average has its own problem: `(s_avgFPS * frame + fps) / (frame + 1f)` gives the old `s_avgFPS` a full sample's weight. The average is therefore pulled toward its starting value and is never the plain mean of the samples.

I will seed the smoothing on the first frame by using a factor of 1 when `frame == 1`. I will also weight the old average by `frame - 1` and divide by `frame`. Then the first frame's value replaces any prior state, and the result is a true running mean. `FPSCounter` and `SplashScreen` get the same seeding. `SplashScreen`'s averaging formula still needs a look, because it has the same `(n + 1)` shape. A test should feed a constant delta, for example 0.02 s, and expect exactly 50 fps from frame one onward, whatever the prior state.